Two things feel broken in building mode and around the player. When I move a building, it follows the cursor to any fractional spot and can be confirmed on top of another object, like the crate's place. It should move in whole steps at its own height, and a refused spot should send it back. Separately, after rebuilding the inn counter right next to the player, or when the player's current target disappears, the player does not notice what is now beside or under them. I have to walk away and come back before I can interact. The player should pick it up straight away.

The placement test today sets root.position directly to (30, 2, 45) and confirms with BodyBtn1, then checks the saved x. So nothing exercises how the building follows the mouse. I want it to go through a real drag of 储物箱/储物箱, as a player would. Dragging onto the crate's place at the box's depth (33.88, 5.47, 40.12) should leave the box at (34, 2, 41): whole steps, with y kept at 2 and not the pointer's 5.47. Confirming there must be refused, and the box must go back to (36, 2, 45). A second drag to (30, 2, 45) should place it at (31, 2, 45). The saved entry should then hold the full x, y, z, not only x. The reload check should expect (31, 2, 45) as well. I am pinning exact vectors, so both the snapping rule and the refusal are fixed by the test.

The rebuild test walks the player from (40, 2, 30) to (40, 2, 39) with waits so that the player's detection catches the counter area. That walk hides the real problem. The player's target, PlayerMoveAi.go, is probably only picked up through an enter-style event. An object that appears under a standing player, or a target that vanishes, never triggers one. The scan that finds what is beside the player also probably does not see freshly generated objects until they sit on the right layer. Tools now assigns that layer at creation. It uses layer 21 for live enemies and prey, which are searched first, and layer 22 for everything else that can be operated.

A proper fix re-takes whatever lies under the player whenever the target goes or a new object arrives. That is better than another teleport hack in tests, because real players hit the same gap. Once the walk is gone, the test can click BackBtn, Tool and ReBuild in one go. It then asserts that the player's go is the 客栈柜台 at (40, 2, 40).

Edge cases: a new object appearing must not steal a target that is still valid. The world test covers this. It places a pond 1.5 units beside the player while the tree is still the target, and go must stay the tree. Only after the tool use has run (the test waits 3.6) should go become the pond, with Opt 11 on the main panel. Untagged objects must keep their layer. Whether the other callers of the generation path still find their objects after this layer change still needs a look.